When a journal is deleted, the date written to the DeletedJournals audit table depends on the machine's regional settings. On some locales the value is stored wrongly or the insert fails, so the deletion is not recorded. The audit entry should get the correct date no matter which culture the user runs under.

DeleteJournalAsync builds an INSERT into DeletedJournals and puts the date in as a quoted string taken from DateTime.Today.ToShortDateString(). That string follows the current thread culture. It comes out as month/day on a US machine and day/month on many others, and some locales use different separators altogether. The database parses the literal by its own rules, which probably don't match the client's, so a date like 03/04 can be stored as the wrong day. A day above 12 in the month position can make the whole statement fail. Because the insert runs before the DELETE in the same transId, that failure would probably stop the journal from being deleted too.

The call stays as interpolated SQL like the rest of the method, and I only format the date as yyyyMMdd with CultureInfo.InvariantCulture, which adds the System.Globalization import. I'm not switching to parameters here because ExecuteNonQueryAsync takes only a SQL string, transId and a boolean in this usage, with no parameter list. I'm relying on the database reading an unseparated yyyyMMdd literal the same way under any language or date-format setting, and that is worth confirming for the engine behind _wahooConnection. A test should run the method under a day-first culture with a day above 12 and check that the stored date matches today.